The default SmartSense configuration class builds each entity value holder (temperature, setpoint, setpoint feedback, heating/cooling, the fan speed variants, HVAC mode, humidity, CO2, Eco-Vue, occupancy) by taking the names of the value-template members through NameOf. Those template members are being reworked, and the constructor should no longer depend on them existing on this class. Every holder must still carry exactly the same template names it does now, because stored configurations and template lookups are keyed on those strings. Nothing visible to users should change.

Right now, for every SmartSenseEntityValueHolder property, the constructor passes the display label, SmartSenseValueType.Numeric, a SmartSenseCategory, False, and then one or two template names produced by NameOf. For example, TemperatureValue gets NameOf(TemperatureMetricValueTemplate) and NameOf(TemperatureUSValueTemplate). HeatingCoolingValue, HvacModeValue and the others get a single NameOf. So the strings the holder stores are tied at compile time to members of this class.

That tie is the problem. NameOf only compiles if the symbol resolves. Once the template members are moved, renamed or removed as part of the rework, every one of these lines stops building. Even if the build kept working, renaming a member would silently change the key stored in the holder, and the key probably has to stay stable for previously saved configurations and any code that looks templates up by name.

I intend to replace each NameOf with a string literal holding the same text the NameOf currently yields. This decouples the holders from whether the members exist here and pins the keys in place. I considered keeping stub template members only so that NameOf still resolves. That keeps dead surface on the class just to produce strings, and it means a future rename still changes a persisted key. I also considered shared named constants, which would add new public names for a small gain. Literals in the one place the holders are built are the most direct choice. The cost is losing the compile-time check that a name matches a real member, and I accept that here.

The main edge case is spelling. Each literal must match the NameOf argument exactly. That matters most where the property name and the template name differ, as with Co2Value, whose template is CO2LevelValueTemplate with an uppercase "CO2", and for the two-name holders, where metric comes first and US second. The fan speed holders are easy to mix up: there are six of them (OnOff, OnOffFeedback, Level, LevelFeedback, Analog, AnalogFeedback), and each needs its own distinct template name. The labels, categories, value types and the False argument stay exactly as they are. Only the template name arguments change form.

Related work is going on elsewhere in the SmartSense default configuration. BLEListElement initializers there set ElementsBinarySizeRepresentation instead of ElementsSizeBinaryRepresentation, and a few settings change value. Those are separate edits. In this file I still need to look for any other NameOf references to the template members that would break in the same way. Any code that reads the holders' template names back should keep working unchanged, since the strings stay the same.

A test should construct this configuration and check, for each holder property, that the stored template names equal the expected literals in the right order: TemperatureMetricValueTemplate then TemperatureUSValueTemplate, and the same metric-then-US order for the setpoint and setpoint feedback holders. It should also check that the single-template holders carry exactly one name. A round trip through save and load, comparing template names before and after, would confirm that persisted data still lines up.